When the tray is started in "mini" mode, the window listing all scheduled jobs opens but does not settle: the schedule panel keeps resizing after it is shown, so the window flickers or never stays a stable size. The window should open at the right size and stay put, so users see a steady list of their scheduled backups.

ManageScheduler builds a SchControl, docks it with DockStyle.Fill, and sizes the form's client area from the control's width (capped at the primary screen's working width) and height. The panel also sets its own height in its SchPanelResize logic. Fill docking forces the control to the form's client size, which probably fights that logic: the panel picks a height, the dock overrides it, and the panel reacts again. My fix is to stop docking and let the form follow the panel, with AutoSize on and AutoSizeMode.GrowAndShrink. That makes the panel the only thing deciding the height. I would rather not add guards inside SchControl against re-entrant resizes, because the window is the one overriding it. One thing still to check is whether the form, now sized to the panel, can grow wider than the working area the initial ClientSize calculation respects.

For the test, I start the fixture's Preferences with "mini" instead of "min", since that mode is meant to start hidden with the scheduler window open. The test reads frm_ManageSch and asserts it is visible. It then hooks ManageSch.Resize on the UI thread, waits 500 ms, and asserts that no resizes were counted.